The generated wrapper classes, such as RewardedOptions, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The runtime binding now declares that parameter as `out`, so these call sites stop compiling. Every wrapper needs to build against the current binding again, and a native exception must still be rethrown as a managed one after each call.

Both RewardedOptions constructors call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`, then hand it to Il2CppException.RaiseExceptionIfNecessary. The parameterless one passes a null argument array. The dictionary overload passes a one-slot stackalloc array holding the customParameters pointer, which may be zero. The binding's last parameter is now `out`, and C# requires the matching modifier at each call site. That is why these calls fail. The fix is to write `out exc` in place of `ref exc`. I considered keeping `ref` through an overload or adapter, but the same mismatch exists in many other wrappers: InjectStreamConfig, PublisherConfiguration, Settings, InjectAttribute and several copies of UnitySourceGeneratedAssemblyMonoScriptTypes_v1. The consistent choice is to update every call site to `out`.

With `out`, the `default(IntPtr)` initialiser on exc is no longer required. I keep it anyway so the edit stays minimal. The callee must still assign the value before returning, so the later RaiseExceptionIfNecessary check still sees a defined value. Nothing about argument marshalling changes. The remaining generated files probably still need a search for `ref` at il2cpp_runtime_invoke calls. A test should confirm that the wrappers compile and that a native throw from a constructor still surfaces as a managed exception.